Two budget tests repeat the same inline setup word for word. The new-month-copy test and the copy-after-asking test each open last month's budget and then this month's. Duplicated setup like this tends to drift: a fix to one copy is easily missed in the other. I want that shared step written once, with a short description, and used by both tests. Their dialog answers and checks must stay exactly as they are.

In BudgetTests, A_new_month_copies_the_previous_month_and_adds_its_savings_to_the_totals and Copy_takes_the_previous_months_categories_after_asking each pass In_budget the same lambda. It calls Choose_month with last_month, clicks Button1, calls Choose_month with Today, and clicks Button1 again. After that lambda, both pass new_month_defaults(0), new_month_defaults(1) and then an Allocate step of their own. I will lift the shared part into a private Sub that takes the S2S_main form and carries a one-line summary. Each test will then pass AddressOf to that Sub. The file already keeps shared steps as members, such as new_month_defaults, so a named helper fits better than a third inline copy or a delegate field.

The order of the clicks has to stay the same. The "Continue" and "Previous month doesn't exist, Copying default Categories" answers are consumed in sequence, so any change in what gets opened or when would break the pairing. In_budget's first parameter is probably an Action taking the main form. The existing lambdas were Subs over b, so AddressOf on a Sub with a matching ByVal parameter should convert. I still need to check its declared type. The helper does not touch the tests' own copied variables, so it can be an instance Sub and needs no closure. No new test is called for. Both tests should pass unchanged, which shows the setup behaves exactly as the inline copies did.